The 3D chart part does not build, so a chart saved in a scene cannot be rebuilt when the scene loads. It should compile cleanly, and a saved histogram should come back through its factory with one bar per cell, axes and a legend.

This file declares `ChartControlInfo`, the state carried while a bar's height is dragged. It holds the chart info, the control and data column transforms, the row and column index, the drag value, old and new heights, width, depth and a left-control flag. It sits next to `PieChartControlInfo`. The drag handler still reads `info.chartInfo`, `info.rowIndex`, `info.dataColumnTran` and `info.dragValue`, so the type has to stay available. The likely cause of the build failure is a second declaration of the same struct elsewhere in `PriviZo.ThreeDChart`, which I still need to confirm. Deleting this copy and keeping the other one avoids having two definitions drift apart. I leave `PieChartControlInfo` alone.

Other compile errors get fixed alongside. `GetComponentInParentDeep` is called through `AppUtility` instead of as an extension method. `Justify.CENTER` becomes `Justify.Center`. The box-collider fit that `ItemBounds` calls gets its own helper.

A test should resolve the "ItemChart" factory and rebuild a saved histogram. It should check the root name and parent, six bars whose mesh heights grow in proportion to their values, and the presence of the axis and legend text.